An agent who prepares a portal draft preview and then decides not to send it has no way to drop it. The plan stays Prepared or Confirmed. The agent needs to cancel a preview that was never submitted. A plan that has started sending must keep its record and be left for verification.

The PortalDrafts class moves plans forward through their states. It turns a confirmed non-creation plan into Submitted only with a fresh complete inventory and no other pending plan on the account. Nothing moves a plan to Cancelled. An abandoned preview probably counts as pending, so it can block later submits on the same account. I'll add a Cancel(Guid id) that follows the existing pattern: open the store, begin a transaction, find the plan with Read, Write a copy with State set to PortalDraftState.Cancelled, and commit. Cancelling is allowed only when the state is Prepared or Confirmed and SubmittedAt is null. Anything else throws InvalidOperationException with a message telling the agent to verify instead. This keeps a record of anything that might already have reached the site.

Single() throws when the id is unknown, which suits a caller that got the id from the history list. Tests should cover: Prepared and Confirmed plans cancel; a Submitted plan throws and stays unchanged; a plan with SubmittedAt set throws; and afterwards the account no longer counts as having a pending plan. The view model still needs a command wired to call this.